The step that puts the built program at its installed path under a test HOME is written out twice: once as a private helper in the command-line tests and again inline in the bridge tests. Both copy the same way. This should live in one shared place so both suites install it identically and later changes only need to happen once.

Today CommandLineTests has a private static Install(home). It builds the path with Host.LocalData(home, "ProcessStudio", "ProcessStudioClipboard.exe"), creates the parent directory, copies Program there and returns the path. BridgeTests.WithBridge repeats the same three steps inline whenever installed is true. Both suites already rely on the Host helper class for NewHome, LocalData and Launch, so Host is the natural home for a shared Install(home). I prefer that to having one test class call into the other, which would tie the two suites together.

Host has no Program field of its own. It probably should copy from Path.Combine(Folder, "ProcessStudioClipboard.exe"), since it already uses Folder to find WindowsHost.exe. I still need to confirm this is the same file the test classes mean by Program. Once the helper is shared, I delete the private method here and point the call site at Host.Install. WithBridge shrinks to a conditional that picks Host.Install(home) or Program. The existing status and registration tests should keep passing unchanged, and that shows the installed copy behaves as before.